When the remote aims from one object to another nearer one, the first object's outline stays on. When the aim lands on something without abilities, such as a wall, the old target stays outlined and selected and can still be changed. Targeting should follow what is actually aimed at.

In the remote's raycast, the outer check only asks whether something on the non-detect layers was hit. If that hit has no ObjectAbilities, the inner check fails and nothing is cleared, so the previous target and its outline survive a hit on a plain wall. Picking a new target also sets lastHighlightedObject without first removing the old outline. I plan to move the ObjectAbilities test into the outer condition, so a hit on an object without abilities takes the same path as a miss. I will also call RemoveHighlightObj before taking the new object. That is simpler than adding a separate clearing branch inside the nested check.

In MoodPhoneTests I'll spawn a SmallBlock closer than the existing block. After one step, its OutLine should be enabled and the block's disabled. Then I'll move it far away, put a collider-only Wall in its place and step again. The test should show the outline off and abilityText inactive. Pressing Q and then Mouse0 should leave nearer.objectTag as "SmallBlock". That probably means no ability reaches the old target.